Host-supplied local pages, such as the account card, the leave-site confirmation, the save-changes confirmation and the settings sub-pages, are opened in the dialog shell. When a newly created dialog loads, they are handled as URL pages, so their HTML and host objects never reach the WebView. They should render their content, and their buttons should reach the host.

Today a newly created dialog's Load handler always calls NavigateToPage with the url, and that path ends in NavigateWithBridge. For an HTML dialog the address is probably empty, so the WebView never receives the content. The host objects the page calls, such as "card" or "leavesite", are also never registered. In the shell I want to branch on isHtml. For HTML I'll initialise CoreWebView2 on the shared environment and apply the usual add-in configuration and DevTools config. Then I register the primary host object plus any extra ones through WebMessageRpc.RegisterHostObject, and finally call NavigateToString. I'm not pushing this through NavigateToPage, because that path is built around URL navigation and the bridge, which a string page doesn't need. Registration has to happen before the navigation so the page's script finds the objects. If initialisation throws, I log through DiagLog and close the form rather than leave an empty window up.

Alongside this, AccountCardBridge needs the real form through OnFormCreated so that openPay can close the card. Settings sub-pages all share an empty address, so opening a new section should close the previous one first. Tests should check that the account card shows the user and the free-tier text, and that openPay closes it. They should also check that cancelling the leave-site prompt returns false, and that the save-changes choice returns a path.